CSV import marks rows as failed too early or not at all. When several matching rules exist, a row fails with "no record to update" as soon as one rule's Match0 is Skip, even though a later rule might still insert or update it. And a note insert error logs a message but leaves the row marked as not failed. Both need fixing so import results report failures correctly.

In the rule loop, each rule in matchingRules is tried in order while action is still Skip. When a rule finds no record, action takes that rule's Match0. If that is Skip, the code immediately sets r.bFailed and logs FAIL_REASON_UPDATE_NONE. It does so even though the loop continues and a later rule could yield Insert or Update. The comment even states the intent that later rules get a chance. So the row gets a failure flag and message it should not have. I want that failure only when the current rule is the last one in matchingRules. Comparing with rule.Equals(matchingRules[matchingRules.Count - 1]) is the smallest change that fits the foreach as written. If rules could compare equal while not being the same entry, an index-based check would be stricter, and that is worth a look. I also reword the comment to match.

Separately, in the note module, a failed insert logs FAIL_REASON_INSERT_ERROR but sets row.bFailed = false. That is clearly a typo, and it should be true.

Tests should cover three cases. First, two rules where the first has Match0 Skip and the second inserts: the row must not fail. Second, all rules Skip: the row fails with one "no record to update" message. Third, a note insert error marks the row failed.